Each slot theme's test class carries its own private copies of the same helpers: finding a game object, reading the chips text, and checking that the reels are idle. Some classes also repeat the code that enters a theme at a given player level. These copies can drift apart, and every new theme test has to paste them again. The tests should share one definition of these steps.

In the Wolves test class, Find wraps GameObject.Find, Chips reads the chips_text Text, and Idle checks three things: RotationController's status is STATUS_IDLE, the spin button is interactable, and UILogicController.Instance is not null. The other theme test classes carry the same Find and Idle lines word for word, and one of them carries Chips too. The Enter helpers differ only in the player level they set (30 or 40). A new panda test is about to need all of this again, so this is the point to consolidate.

I'll move these into a public static class and import it into each test file with a using static directive. That way the call sites keep saying Find, Chips and Idle unchanged, and I avoid touching every call or adding a base class the xUnit classes would have to inherit. Per-file helpers that are genuinely local, such as Text and SpriteOf, stay where they are. Enter becomes a one-liner that passes its level to the shared helper.

The risk is name clashes. If a file still defined its own Find or Idle, that local member would silently shadow the imported one, so every copy has to go. Behaviour must not change; the existing theme tests passing as before is what verifies that.